Tests that check no exception was logged during a scripted play session read the engine's global error list directly. The tests should instead ask the play harness for the errors it gathered. That keeps the assertions tied to the session under test, not to shared engine state.

Right now the menu test drives the UI through Play.Do: it taps the top menu button, then the back button, then checks that tap_button_back played once and that the menu container is gone. After that it asserts that no entry in UnityEngine.Engine.errors contains "Exception". That reaches past the Play harness into a static list on the engine stub, so the assertion depends on whatever else wrote to that global. It also ties the tests to how the stub stores its errors. Another test file makes the same check after dismissing an alert and returning to the title screen, so both places need the same fix.

I'll switch both assertions to Play.Errors and keep the predicate, still matching "Exception". That means Play has to expose an Errors collection. I still need to check whether that already exists and how it is filled: does it copy from the engine, or collect during Play.Do? Whether it resets between tests also needs a look. A useful test would log an exception during a play step and confirm that Play.Errors reports it, so the check can't pass with an empty list.